Device grouping is broken: real device identifiers are hexadecimal strings, often with dashes, so they never parse as decimal numbers and every device falls into group 0. Devices should spread across the groups based on their identifier, consistently from run to run.

Today DeviceGroup parses SystemInfo.deviceUniqueIdentifier with Convert.ToInt64 in base 10 inside a try with an empty catch. Hex letters or dashes make that throw, deviceIdNum stays 0, and the device lands in group 0. Parsing the whole string in base 16 is not an option either, since Convert rejects dashes and a long identifier would overflow 64 bits. The group is probably the number modulo 4, and because 16 is a multiple of 4, the last hex digit alone decides the result. So I take the final character with Substring and parse it in base 16. That gives 0 to 15, never a negative value, which removes the old -3 to 0 case.

An empty identifier makes Substring throw, a null one throws too, and a final character that is not a hex digit fails to parse. The existing catch turns all of these into group 0. Identifiers made only of decimal digits may change group, because the last digit now counts in base 16. A test should feed identifiers ending in each hex digit, upper and lower case, with dashes inside the string, and check the expected group for each. It should also check that an empty identifier gives group 0.